The AcquireX view model repeats several magic strings that are also defined elsewhere in the home page code: its menu label resource key, its toolbar image paths, the "AcquireX" study name, the "AcqxWFTemplate" app-setting key and the "Audit_Viewer.exe" file name. These local copies can drift from the shared definitions, for example through a rename or a typo, and the view would then quietly pick the wrong workflow template or fail to launch the audit viewer. The view model should use the single shared definition of each value, with no change in behaviour.

Today AcquireXViewModel hard-codes its ViewMetaData arguments: "View_AutoMSView_MenuLabel" plus the regular and large toolbar image paths. The constructor sets _currentStudyName to the literal "AcquireX". InvokeAuditTrailViewerCommandExecute builds the audit viewer path from "Audit_Viewer.exe". The default-workflow-template logic compares studyName with "AcquireX" and reads ConfigurationManager.AppSettings["AcqxWFTemplate"]. That logic falls back to "Gsh.wfdt" for every other study, and the comment says an empty setting falls back to "Acqx.wfdt".

Each of these values probably already has a shared home. For the study name and setting key that is likely ViewTemplates.AcquireX and ViewTemplates.AcqxWfTemplate. For the executable it is HomePageConstants.AuditViewerAppName. For the metadata arguments it is ViewDisplayNameKey, RegularImageSource and LargeImageSource, which the class can reach without qualification. I point the code at those definitions and keep no private copies. I leave the "Gsh.wfdt" default and the empty-setting fallback as they are, because nothing here asks to change them.

Two details need care. First, ViewMetaData is an attribute, so its arguments must be compile-time constants. I need to confirm that the three metadata names are const members and not static readonly fields, or the build fails. Second, this must not change behaviour, so I still need to check that each shared value matches the literal exactly, including case. This matters most for the study name. _currentStudyName and the studyName comparison must keep agreeing, or AcquireX studies would silently drop to "Gsh.wfdt". The app-setting key must also still match the entry in the configuration file, and the executable name must match the file in the Foundation install folder.

A test should pin down template selection. With the study name set to the AcquireX value and the setting present, the configured template is chosen. With the setting empty, the fallback applies. Any other study gets "Gsh.wfdt". A reflection check on the ViewMetaData attribute could also confirm that the display key and both image paths are unchanged.